The input script's `set` command can move a Slider, pick a DropdownField entry and tick a Toggle, but it cannot enter a number into an integer field. In the settings screen this leaves something like Target Framerate out of reach: a scripted run can turn on Limit Framerate but cannot then pick the rate. `set <label> <number>` should also work on integer fields, the way typing a number would, so that the value's change flows through to the saved settings and scripted tests can cover it.

Today `Set` tries ever shorter runs of the leading words as a target until `Find` returns an element. It then looks for the control from that element onward, and it only accepts a Slider, DropdownField or Toggle. An IntegerField after a label is skipped. The search then lands on a later control or none, and the command reports "no enabled control there" or sets the wrong thing. Each kind of control gets its own parse of the value text before the try block: a float for sliders, a bool for toggles, and a choice check for dropdowns.

I'll follow that same shape. IntegerField joins the FindIndex predicate. I parse the value with int.Parse under the invariant culture, like the float parse, before the try block. Then I assign `n.value` in a new branch placed ahead of the DropdownField cast, since that cast is the fallthrough. Assigning `value` fires ChangeEvent the way a committed edit does. I prefer that to simulating keystrokes into the field's text input, and it matches how the other controls are driven. A non-numeric value throws from int.Parse outside the try, as a bad float or bool already does. The enabled check matters here because Target Framerate is probably disabled until Limit Framerate is on. The doc comment needs updating to name integer fields.

The test should enable Limit Framerate, wait, set Target Framerate to 30, and then check that settings.json holds `"targetFramerate": 30,`. That pins down the value reaching the saved settings. The test name and its class comment also need updating.